The comment on MenuPanel's round-state fields claims each one starts at the value that TimerRefresh and ResetHistori restore, which may overstate what those two methods do. It should describe the starting values without making that claim. Separately, tests calling the game harness's Register helper each have to hide the registration canvas themselves afterwards. Register should leave the form closed, as its go-to-login button does.

MenuPanel declares a block of private round-state strings, such as bKlik, eScan, lbKodeJP, eStatusJP and lbTimer, with initial values. The comment above them says each starts at what TimerRefresh and ResetHistori put back. I can't confirm that every one of these fields is reset by those two methods, and some may be reset elsewhere or not at all. So I'm rewording the comment to say only that each field starts at the value the code resets it to, wherever it does. I'm not changing any initial value. The resetting methods still need a look if anyone wants a full per-field mapping.

On the test side, the harness's Game.Register stops after clicking CekRegistrasi. That leaves RegistrasiCanvas open, so Enter and several tests in RegistrationTests, BankTests and RoundRuleTests follow it with "hide LoginScript.RegistrasiCanvas". I'm moving that hide step into Register itself and dropping the repeated calls. The duplicate-username and bad-rekening assertions still need to pass on a second Register after the first one hides the form.